Tasks that sort packages by destination version put them in the wrong order once version numbers have different digit counts, for example 10.0 before 9.0. Ordering should follow real version precedence so updates are applied in the right sequence.

Right now the comparer, after the time-difference check, turns each `Signature.DestinationVersion` into a string (or null when it has no value) and compares the two with `string.CompareOrdinal`. That compares text character by character, so "10.0" sorts before "9.0" and multi-digit components are misordered. I want to compare the `ApplicationVersion` values themselves with `Nullable.Compare`, which needs the `Quavavo.Britetix.State` namespace imported. This keeps the current null behaviour, since an empty version still sorts before any real one, just as a null string does with ordinal comparison. When the versions are equal the comparer still moves on to whatever tie-breaker follows.

`Nullable.Compare` relies on the default comparer for `ApplicationVersion`, so I still need to check that the type implements `IComparable<ApplicationVersion>` and orders by components. The other comparer that compares destination versions as ordinal strings needs the same fix so both sorts agree. Tests should cover a 9 versus 10 pair, null against a value, and equal versions falling through to the next key.